The generated LINQ to XSD classes in the evlaVan namespace report inconsistent values for IXMetaData.TypeOrigin. Some use UseTypeMemberInstead, others LinqToXsd, ClrType, LocalType, WSDL and more. Every type should report the same schema origin, so that callers inspecting metadata get one predictable answer.

Right now, in this file, both the outer type's and the nested type's explicit IXMetaData.TypeOrigin getters return SchemaOrigin.UseTypeMemberInstead. Across the rest of the evlaVan classes the same getter returns a spread of other members: LinqToXsd, ClrType, LocalType, AnonymousType, WSDL, Directive, XsdSchema, Text, InlineType, and others. Several of them carry comments that explain a distinction no consumer appears to depend on. Code that reads TypeOrigin therefore gets whatever each generated type happened to pick. I am standardising on SchemaOrigin.Fragment everywhere rather than trying to map each type to a "correct" origin, because there is no agreed rule for that mapping.

Here I only swap the return value in the two getters. The attributes and the explicit interface form stay as they are. Other files get the same treatment, though their now-wrong comments stay. I should check that Fragment actually exists in the SchemaOrigin enum. I should also search for any code that switches on the old values. A test should reflect over every IXMetaData implementer in evlaVan, nested types included, and assert that TypeOrigin equals Fragment.